Saving a design in the YS format and loading it back does not give the same antenna. The height line stores a number in whatever unit the height happens to hold, but the loader reads it as feet. At 100 MHz and above, the frequency line no longer matches the pattern the loader expects. The boom sections come out in reverse order, and each uses its full tube length instead of the length that is exposed, so the reloaded boom is wrong. On some locales the numbers on reload may also fail to parse. YS files should survive a save and load unchanged.

Save writes a small header, then the freq/height line, the mast location line, and one line for each boom section. The comment on the height line already says that Load parses Height back in feet. But the value written is antenna.Height.Value, which is the Length in whatever unit it carries, not feet. Unless the height happens to be stored in feet, the reloaded height is scaled wrong. Writing antenna.Height.Feet fixes this where the number is made. Load already calls Length.FromFeet, so I leave the loader alone.

The frequency field has the format {Freq.Value,7:F3}. F3 gives three decimals, so from 100 upward the number is seven characters and the padding disappears. The line then reads "freq =,144.000". Load compresses spaces and tokenizes against "freq =, {Frequency:IsNumeric} ...", which needs a blank after the comma, so the match fails. I can either loosen the token pattern or always write the blank. I choose to put a literal space after "freq =," in the writer. Below 100 this only adds extra padding, and CompressSpaces should fold that into one blank. That keeps the pattern unchanged, and probably other tools that read YS files rely on that exact layout. The comment next to it will say why the blank matters.

The boom loop takes PhysicalSections.Reverse() and writes section.Item.Length for each section. The existing comment says LoadBoom reads the sections top to bottom and builds locations as a running total in that order. So reversing flips the boom. Using the full tube length also overstates every section that telescopes into its neighbour, so the running total drifts further with each section. I'll drop the Reverse, write section.ExposedLength, and update the comment to match. The header line that uses First() for the yield strength now picks a different section than before. It is only a material value, and the comment about needing at least one section and one element still holds. Whether ExposedLength is right for the first and last sections, where nothing overlaps, still needs a look.

On load, the height and mast location values go through double.Parse, which uses the current culture. On a culture with a comma decimal separator, "12.50" would fail or be misread. I'll switch both to a ParseDouble helper, which I expect parses with the invariant culture to match how the file is written. The writer's own formatting, and the other Parse calls further down in the loader, probably need the same check. Other save strategies have the same kind of formatting problems, such as the AO writer printing DimensionX where it should print DimensionX.Value, and the STM writer formatting WLS without the invariant culture. I'll fix those together.

Tests should save a design with several boom sections, a frequency of at least 100 MHz, and a height not stored in feet, then load the file back. They should assert that the height, mount point, section order and boom section locations come back equal. A second run under a comma-decimal culture should give the same result.